The level-end results code in xmGameEnd works, but it is hard to read and review. Locals and parameters have meaningless names such as `num` and `k`. Every member access carries a redundant `this.`. The treasure key is built through an awkward object-array `string.Concat`, and the gem check uses an empty `if` branch followed by an `else`. Please tidy this so the goal counting, star saving and treasure-box logic read clearly, with the same behaviour. Stars, unlocks, saved treasure keys and on-screen text must not change, because players' saved progress depends on them.

`Init` does several jobs. It sets three title labels and marks `evaluateNodes[1]` true. It sets `evaluateNodes[2]` from `xmGameData.getCrystal` and `evaluateNodes[3]` from the challenge type. It then counts the true nodes from index 1 into a local called `num`. That count goes into `xmGameData.evaluateCount`, is passed to `UnlockNextLevel`, and picks the entry in `xmGameData.evaluateTitle`. On a full clear it decides whether the gift box can open: it checks for a PlayerPrefs key named after the scene, then checks whether `treasureCanGotLevel` contains a "chapter level;" string. That string is built with `string.Concat(new object[]{ string.Empty, chapter, " ", level, ";" })`.

None of this is wrong. It is just noisy. The gem check is written as `if (!getCrystal) {} else { ... }`. Every UI field is reached through `this.`. The count and the star parameter have names that say nothing, even though the comments around them explain what they mean. I want names that carry that meaning: `goalsMet` for the local in `Init` and `stars` for the parameter of `UnlockNextLevel`. The gem check becomes a plain positive `if`.

The treasure key needs the most care. `setTreasureCanGet` builds the same key with `string.Empty + chapter + " " + level + ";"`, and the comment there says the format must match the one in `Init`. Both places will use `chapter + " " + level + ";"`. The left operand is a number and the next one is a string, so C# treats the whole expression as string concatenation and the result is identical, for example "2 5;" for chapter 2, level 5. The leading `string.Empty` added nothing, and the object array only cost an allocation.

I considered adding a small helper that builds the key, so the two sites cannot drift apart. I am keeping the change to renames and simplifications for now. The comment already ties the two sites together, and this pass should stay purely behaviour-preserving and easy to review. The `if/else` chains that set the node sprites to "Hook" or "no hook" could be folded into ternaries, but I am leaving their shape alone and only dropping `this.`.

Edge cases come from the renames. Removing `this.` is only safe if no local or parameter in these methods shares a name with `giftBox`, `Tip_Lab`, `Tip_Lab2`, `tip1`, `getGiftButton`, `endTitleName` or the `nodeSprite` fields. Likewise, `stars` and `goalsMet` must not shadow a class member that the method bodies also use. I still need to check the rest of the class for that. The inverted gem condition leaves `evaluateNodes[2]` untouched when there is no crystal, exactly as before. Indexing `evaluateTitle[goalsMet]` still depends on that array having entries for 0 through 3.

The same naming cleanup applies in the other files I am touching. In `xmChapterItem`, the `countd` and `i1`, `i2`, `i3` and `i5` names become `starTotal` and `i`. In `Tutorial11SceneCtrl`, `str1`/`str2` become `line1`/`line2`. There should be no behaviour change anywhere. A test should drive `Init` with each combination of crystal and challenge outcome and check several things: `evaluateCount`, the saved star value, which only ever rises, the title text, and the gift-box state. It should also confirm that, for a given chapter and level, the key checked in `Init` equals the key that `setTreasureCanGet` adds or removes.